Sequences built by the sequence pool can carry a pre-sequence with no condition and a script action with no text. The preparator names no generated method for these, so evaluating or running them through the C# data binding does not work. An empty condition should count as holding, and an empty script should do nothing.

Today a Condition or ScriptAction stores its script text and leaves Delegate null. LogicAssemblyBase then probably resolves the delegate by DelegateName on first use. The preparator in the compilation namespace also sets DelegateName and nulls Delegate, even when the script is empty. For an empty script no method is generated, so the lookup has nothing to find. Having the code generator emit a stub for every empty script would also work, but that adds compiled methods that do nothing. I prefer to give the object its own delegate. Update assigns a Holds delegate (returns true, like a missing guard) or a DoNothing delegate when the text is null or empty, and null otherwise. The constructors route through Update so that both empty cases are covered.

The preparator has to stop wiping that delegate. It only nulls Delegate when ExportToString is non-empty. Updating a script from empty to non-empty, or back, must reset the delegate correctly, and Update handles that. For the test I start the binding on "abschnitt_06" and build an empty ConditionedActionSequence and an empty ScriptAction through the BindingFactory. I then assert that EvaluateCondition returns true and that ExecuteAction runs without failing.